When the time-segment writers snapshot the stored segments, they first copy the dictionary's values into a named local. That local adds nothing and clutters two near-identical blocks. I want the snapshot written more directly, with the same behaviour and output, so the code is easier to read.

In both places that rewrite the segment file, the code allocates a Timesegment array sized to m_TimeSegmentList.Count. It then puts m_TimeSegmentList.Values into a local typed as Dictionary<Int32, Timesegment>.ValueCollection and calls CopyTo on that local. The local is used exactly once, and its long generic type name is noise. Calling CopyTo straight on m_TimeSegmentList.Values does the same thing: Values returns the same kind of collection, the copy starts at index 0, and it fills the same pre-sized array. Ordering, the count and the later AcquireLock/write sequence are not touched.

I could fold the two duplicated blocks into a helper. For now I'm keeping the edit minimal and purely cosmetic, so behaviour can't drift. Nothing else has to change. No new test is needed beyond the existing ones. If I want a check, I'd confirm that the written segment file still contains every stored segment after each write path.